The RollCells method in BigSlotWheel uses vague local names (tempList, counting, lastTurnTile) that don't say what they hold. Someone reading the roll logic has to trace the code to learn that the list is the reordered tiles, the counter is each tile's new idx, and the flag marks the final move. Please give them clear names, matching the other slot wheels, with no change in behaviour.

RollCells builds a new ordering of Items. It takes the tile at index TileNum - 1 first, moving it to the top and making it the first sibling. It then appends tiles 0 through TileNum - 2, assigns each tile's idx from a running counter, and stores the result back into Items. When count is 1, a flag sends every tile through TweenMoveTo with OutSine and fLastMoveTime, and only the last slot reports completion. The logic is fine, but the names are generic. tempList is really the reordered tiles, counting is the new index being handed out, and lastTurnTile means "this is the final move", not a property of any one tile.

I'll rename them to tiles, newIndex and isFinalMove. SubSlotWheel and SlotWheel_LightningLink repeat the same pattern and get the same renames, so all three read alike. This is a purely local rename, with no change to control flow, bounds or the count == 1 condition. The existing roll behaviour is what any check should cover: after a roll, each tile's idx matches its array position, and only the final move uses the ease-out path.